When a company file is opened, the app scopes the accounting store and client to the fixed demo organisation id, not to the company file's own id. Data such as local contacts therefore sits under the wrong organisation, and sync cannot find the company's contacts when it looks them up by the company file's id. Opening a company file should scope everything to that file's own identity.

Right now, when a company file is opened, the view model builds the Organisation and the OrganisationMembership from JalsavoDemoSeed.OrganisationId. It also passes JalsavoDemoSeed.OrganisationId.Value to LocalAccountingClient. Only the company name and the owner role come from the file header, so every company file shares the demo organisation id. The header already carries CompanyGuid, and the sync path probably keys on it. For example, LoadLocalContactPublishingCandidates takes a company guid, so contacts written under the demo id would likely never come back for the file's real id.

I'll derive one OrganisationId from header.CompanyGuid and use it for the organisation, the membership and the client's organisation argument. That keeps the three in agreement. Wrapping the guid in OrganisationId needs the Jalsavo.Domain.Identity namespace. The user id stays the demo seed user for now, since the local owner is still that seeded user. A records test should create a contact through the UI, then open the company file database directly. It should check that LoadLocalContactPublishingCandidates, called with the header's CompanyGuid, returns that contact.